The media and call sections of the Syrotec UI customisation definition are built from the pre-ZeroDay flag. The proximity-tap sections use the ZeroDay flag. So media and call can show a different layout from the rest of the screen. All of these sections should follow the ZeroDay setting so they stay consistent.

Right now the method builds its list of sections by calling CreateMediaSection and CreateCallSection with usePreZeroDayConfig. The comment above those calls states plainly that useZeroDayConfig reaches only the proximity-tap sections. That split is the bug. The media and call sections are keyed off a different flag from the proximity-tap ones, so whenever the two flags don't line up, the screen mixes layouts. The fix is to pass useZeroDayConfig to both factories and rewrite the comment to say that media, call and proximity-tap all take that flag.

I'm leaving the disable-force-press toggle alone. Its comment says it exists only in the pre-ZeroDay layout and sits between the call section and the proximity-tap sections, so its placement doesn't change. I still need to check that the parameters of CreateMediaSection and CreateCallSection really mean "ZeroDay" and not "pre-ZeroDay". If they mean pre-ZeroDay, passing the new flag would flip their logic. A test should build the definition with the two flags set to opposite values and confirm that the media and call sections match the ZeroDay choice used by the proximity-tap sections.